The snowball's rolling spin does not match how far it travels, so it looks like it slides or skids. Larger snowballs are the worst off, turning far too slowly for their speed. The spin should follow its actual travel distance so that it rolls believably at any size.

Right now `rotateSpeed` is `moveSpeed * 180 / (r² · π) / 2`, where r is the collider's x extent read in Awake. The comment above it says the intent is to derive the spin from the circumference. But dividing by πr² uses the area, and the extra halving makes it worse. The result is off by a factor of 2r: already half the right speed at r = 1, and falling with the square of the radius instead of linearly. For rolling without slipping, one full turn covers 2πr of travel. That gives degrees per unit of distance of 360/(2πr), so the speed is `moveSpeed * 180 / (r * π)`.

I'll switch to that formula and correct the worked example in the comment: moveSpeed 100 with r = 1 now gives about 5730, not 2865. An r of 0 still gives an infinite speed, so that warning stays. A test should pin the r = 1 value and check that doubling r halves `rotateSpeed`, i.e. inverse-linear scaling rather than inverse-square.